When an outgoing call is answered but the answer has an unrecognised content type or an empty SDP body, the call manager hangs up using a path that does not clean up that specific call's connection or report the call as finished. The call can linger in internal bookkeeping, and later teardown of a call can throw when its connection entry or user agent client is already gone. Rejected answers should end cleanly, and teardown should tolerate missing state.

In the answer handler, when the response's content type is not the SDP MIME type, or the body is blank, the code raises a Cancelled status through EventStatusMessage and then calls a parameterless Hangup(). That hangup is not tied to the CallId of the response. So the entry for that call may stay in sipConnections, and CallFinished is never called for it. That is probably why these rejected answers leave state behind.

I want both rejection branches to tear down by call ID, the same way other failures do: call HangupAndRemoveConnection with sipResponse.Header.CallId, then CallFinished with the response. Then the connection is dropped and the finish path runs just as it does for a normal end of call. I keep the existing status messages as they are.

The finish code that unsubscribes the uac events reads sipConnections[callID].uac with no checks. After a hangup that has already removed the connection, or when uac is null, that lookup or the -= would throw. So I guard the unsubscribe block: it only runs if CheckSipConnectionExists(callID) is true and uac is not null. cancelCallTokenSource.Cancel() and m_uas = null still run every time.

Tests should check two things. First, an answer with the wrong content type, and one with an empty body, each emit the Cancelled status once, remove the connection, and finish without an exception. Second, calling the finish path twice for the same call, or after the entry is gone, does not throw.